The three lookup methods in CascadeItems (IsCascadeFromColumn, IsCascadeToColumn and CascadeWireUpCode) each build their answer directly in the variable they return. I want them restructured so the working result is gathered in its own variable during the loop and handed to the function's result once, just before returning. This makes the methods easier to read and step through in a debugger. Callers must see no difference: same answers, same case-insensitive matching, same empty-string result when nothing matches, and the same exceptions on null names.

Today each method starts a single local, returnValue, at false or "", walks every CascadeItem in CascadeItemsArray, and sets or appends to that same local whenever the upper-cased stored column equals the upper-cased argument under string.CompareOrdinal. The loop never stops early. An empty array gives false or "". A null stored name or a null argument throws from ToUpper. Nothing is broken here. The need is readability: the accumulating state and the value the function hands back are the same variable, and I want them split.

I give each method a working variable: blnTempBatch for the two boolean checks and strTempBatch for the concatenation. The loop writes only to that. After the loop I assign it to functionReturnValue and return that. I am not switching to an early return on the first match or to a StringBuilder, even though the code invites both. An early return would change when a null CascadeFromColumn or CascadeToColumn on a later item throws, and I want behaviour pinned exactly. In CascadeWireUpCode, functionReturnValue starts as null, but it is always overwritten from strTempBatch, which starts as "". The documented "never null" result therefore still holds.

GetCount elsewhere gets a similar explicit local. Other classes probably need a look for the same treatment. Tests should pin down that nothing has changed: an empty array returns false and "". Matching ignores case, so "customerid" and "CUSTOMERID" match. CascadeWireUpCode joins the code of every matching item in array order. A null argument still throws.